When a period has no end date, validating the view fails with no message and leaves the old grid contents on screen. A period without an end should show all twelve month columns, and any error during validation should be reported to the user instead of vanishing.

The column-visibility code reads the month with myperiode.End.Value.Month. When End is null this throws, so the grid never refreshes. The catch block I expect is Valider's only closes the progress window pb and swallows the exception. The caller around Valider swallows too, which is why the user sees nothing happen. I'll have the month fall back to 12 when End is null. December already falls through the switch and keeps all twelve columns, so an open-ended period shows the whole year without a new branch. Falling back to the start month would be an option, but the code deliberately takes the month from the end of the period only, so I keep that rule.

For feedback, I'll show ex.Message in a DXMessageBox after closing pb in Valider's catch. The outer try around the Valider call can keep swallowing, because anything raised inside Valider is now reported there. Its comment needs to say that, since it currently claims errors are swallowed in both places.

A test should check two things. A period with a null End should leave M1 through M12 all visible. A forced failure inside Valider should close pb and show the message box.